The footer code that stamps each PDF page uses placeholder local names: pen1 for the separator line, and compositeField and compositeField1 for the two footer texts. Nothing in those names says which field is the version text and which is the "page X of Y" text, so anyone adjusting the footer layout has to read each block closely to tell them apart. The PDF creator has the same problem with names like Cell0, Cel1 and mainTable2. Please give these locals descriptive names. The generated PDFs must come out exactly the same: no changes to layout, text or behaviour.

In the footer loop, each page gets the same three things. First a gray horizontal line, drawn with a PdfPen of width 0.5 at height top. Then a left-aligned composite field holding the formatted FooterDescription text with the app version, or NA when the version is empty. Then a right-aligned composite field built from FooterPageOf with the number and count automatic fields. The locals are pen1, compositeField and compositeField1. The only thing that tells them apart is the region comments, and the numeric suffixes suggest a sequence that isn't there. There is only one pen, so the 1 means nothing.

I'll rename them after their role. pen1 becomes pen, since it is the only pen in scope. compositeField becomes versionField because it carries the app version. compositeField1 becomes pageNumberField because it renders the page-of-count text. I thought about pulling each footer piece into a helper method, which the region blocks seem to invite. I'm leaving that out because it would mean threading font, top, initialLeft, size and the page canvas through new signatures. That is a structural change, and the goal here is readability with no risk.

In the PdfCreator, Cell0 becomes titleCell, Cel1 becomes logoCell and mainTable2 becomes userCustomerTable. Every use of mainTable2 has to follow the rename, including the later AddCell calls for the user and customer info. A missed reference would fail to compile rather than misbehave, so the compiler catches it. I also need to check that the new names don't clash with anything already in the same method scope. The project probably has no other declarations called pen, versionField, pageNumberField, titleCell or logoCell there, but I'll confirm.

Every value stays as it is: the bounds arithmetic, top + 2, the +50 padding on the version field, size.Width - 60 - initialLeft, the text alignments, and the comment about Spire measuring from the top-left corner. The renames are local variables only, so nothing outside these methods sees them and no callers or interfaces change.

The renames shouldn't need new tests, but any existing test that generates a PDF should still pass and ideally compare output. A useful check is to generate a document before and after and confirm the pages match. That means the footer line position, the version text with both a real version and the NA fallback, the right-aligned page numbering, and the title, logo and user/customer tables.